Test class summaries across the API test suite open with internal job numbers such as "Jobs 74/75/79" or "Job 79's background side". Those numbers mean nothing to a reader without the job list. The summaries should describe what each class covers in plain terms, so they stay readable and correct as the suite changes.

The doc comment on OperationsSystemTests reads "Jobs 74/75/79 and the hub" before listing what it covers: printers and templates, backup, the version probe and hub negotiation. The one on LocalOutboxTests starts "Job 79's background side". The job numbers add nothing, because the rest of each sentence already says what the class tests. So I drop the numbers and keep the descriptions, and I don't swap in new labels or cross-references.

The same pattern runs through the sibling test files. Where a summary was only numbers plus a topic list, I remove the numbers. Where the numbers were the whole subject, as in MoreBackOfficeTests, KitchenDisplayTests and KitchenPrintTests, I write a short plain description in their place. A login label in CatalogTests, "till-job25-cashier", also carries a job number, so I rename it to describe its role. That label probably only needs to be unique, but it is worth checking that nothing else refers to it. These are comment and label changes, so no new test is needed, and the existing tests should still pass.